BuildingManager does not compile at the points where it instantiates its UI prefabs: the build gauge, the repair gauge, and the building label, green label, add button and button. Because of this the scene script cannot be used, so building labels and construction or repair gauges never appear over buildings. The spawning logic is correct and should stay exactly as it is: the same prefab fields are cloned and parented under the same rects. What is wanted is for the file to build cleanly, with no change in what gets shown for the command centre, add mode or normal labels.

In the builder loop and in the repair branches, BuildingManager calls Instantiate on a prefab field such as _building_build_guage or _building_repair_guage. It parents the clone under bldg.labelTopRect, and later in the same block it works with a name that has `.bldg = bldg` assigned to it. That assignment makes it very likely that a local with the same name as the prefab field, probably the gauge component taken from the new object, is declared further down in that block. C# will not let an unqualified name refer to the field when a local of the same name is declared later in the same scope. It treats the earlier use as a use of the local before its declaration, so the Instantiate line fails to compile.

The smallest fix is to qualify the prefab references with `this.`, so they clearly mean the serialized field while the local keeps its name for the rest of the block. I could rename the locals instead, but that touches more lines in every branch and makes the diff noisier without changing behaviour. I am applying the same qualification to the label and button instantiations in the command-centre, add-mode and plain-label branches. Some of those blocks may have the same shadowing, and even where they do not, one style for all prefab clones keeps the method consistent and guards against the problem coming back if a local is added later.

Nothing about behaviour should move. The same prefabs are cloned, SetParent targets stay bldg.labelTopRect, _labelManger._topRect.transform or _labelManger.transform, and the CanvasGroup hookups on _labelManger are unchanged. The repair path that resets health from g.gl.Building before creating the gauge also stays as it is. The file depends on other types such as NetworkObject and the g.gl globals, and several supporting classes are being brought in alongside it, so I still need to confirm that every name used here resolves once those are in place.

For testing, the first check is simply that the project compiles. After that, in play mode, I want to confirm four things. A building assigned to a builder in UserBuilder gets a build gauge under its labelTopRect. A damaged building, and the cc_broken case, each get a repair gauge. Selecting a building shows the green label when cc_open is set, the label plus add button in add_mode, and the label plus normal button otherwise.